After the clan skill view is opened and closed again from the clan panel, the member list should show only the real members, with no extra empty row. No test covers this toggle today, so a stray cell could come back unnoticed.

This test in DungeonClanTests drives the clan flow through a script object. It rejects a pretender with OnClickCancelButton, confirms msg_clan_pretender_cancel, and asserts that ClanManager.Instance.ClanMember.members_count is 2. That checks the model only. It says nothing about how many UiClanMemberCell objects the panel shows. Toggling the skill view with UiClanPanel.OnClickClanSkillButton probably rebuilds the member list, and a spare cell, such as a leftover template or pretender row, could survive that rebuild.

I'm adding the check at this point because the member count is already known to be 2 here. I call OnClickClanSkillButton twice, with a wait 1 after each call so the UI settles. Then I assert that FindObjectsOfType<UiClanMemberCell>() returns exactly 2. FindObjectsOfType skips inactive objects by default, so hidden pooled cells do not count, which is what I want. The panel code itself stays as it is in this test file. After the check, the flow goes on to Donate and Edit as before.